The WebSocket connection breaks on long messages. Text frames over 65535 characters are sent with a wrong header, and frames from the host whose 16-bit length is 32768 or more come out as a negative length. Frames with a 64-bit length are not read at all. The handshake also fails when the Host header carries no port, and frames that arrive right after the response headers can be lost. Messages of any realistic size should travel whole in both directions, and the handshake should work with or without a port.

In sendFrame the header is written into _writeBuffer, a buffer that is not sized to the message. After the 129 opcode byte there is a short-length case and a 126 case with a two-byte length, but nothing else. A message too long for 16 bits gets no valid length encoding, and it may also overrun the buffer. I will size the buffer for each message: the message length plus 14 bytes, which covers the 2 header bytes, the 8-byte extended length and the 4-byte mask. Then I add a 127 branch that writes the length as eight big-endian bytes, computed on a long so that the shifts are correct.

On the read side, the 126 case takes reader.ReadInt16() through NetworkToHostOrder. That value is signed, so any length from 32768 to 65535 becomes negative. Casting it to ushort fixes that. For 127 I read an Int64 and narrow it to int. That covers anything the rest of the code can hold as one string, but it will not cope with frames beyond the int range.

Two more problems show up in the same path. The handshake builds WebSocket-Location with host.Substring(0, host.IndexOf(':')). When the host has no port, IndexOf returns -1 and Substring throws. Taking host.Split(':')[0] gives the host name in both cases. Also, the response headers are read through _dis.ReadLine(). A buffered reader pulls ahead from the socket, so bytes of the first frame end up in its buffer and never reach the frame reader. I will read header lines one byte at a time straight from _socket.GetStream(): stop at '\n', drop '\r', and return null only when the stream ends with the line still empty. The header loop keeps its existing handling of the empty line and of key/value splitting.

A test should open a loopback socket pair and exchange messages in both directions. The lengths should cover 600, 40000 and 70000, so that one falls in the 126 range, one sits above the signed 16-bit boundary, and one needs the 127 form. Each message should end with a distinct character so that a truncated frame cannot pass. Logging in the connection probably needs the app's settings to be in place before the test runs.